A text label that shows a number, such as a score or a win amount, can only jump straight to a new value today. We want it to count up or down to the new value over a given time, keeping the thousands separators if the label shows them. This lets game screens present wins and balances with a visible rolling count.

At the moment the label exposes only the Num setter, which writes the value's invariant-culture text into Text in a single step. I want two things. The first is a method that builds the counting action, so callers can sequence it with other actions. The second is a convenience method that runs that action at once on the label's FramePulse through an ActionActivator. The start value comes from what the label already shows. I remove commas and then parse with AllowLeadingSign. If the text isn't a number, or it already equals the target, I return null so the caller knows there is nothing to animate.

I build on InterpolateAction<long> and interpolate with rounding rather than truncation, so the final step lands exactly on the target. On every value change I rewrite Text. I use "N0" when the original text had a comma and "D" when it did not, so the label's style survives the animation. Tests should cover these cases: separators kept, counting down, a leading minus sign, non-numeric text giving null, and an equal value giving null.